The movement components for our UI elements use a vague boolean called `flag` to mean "currently animating toward a target". That makes the Update loops and the move and stop methods hard to read. We want the code to state that meaning plainly, with no change in behaviour.

In CanvasQuad, the private bool `flag` gates the SmoothDamp in Update. MovePosition sets it to true, and StopMove, called through Invoke after disableTime, sets it back to false. UIPosition has the same kind of bool. It also keeps four float fields, x1, x2, y1 and y2, which only copy the current and target x/y values right before the within-1-unit stop check. I'm renaming the bool to `isMoving` in both classes because that says what it tracks. In UIPosition I'm also dropping the four floats and comparing rect.anchoredPosition3D and targetPosition directly in the same condition.

This is a rename with no behaviour change, so I'm leaving the known quirks alone. In CanvasQuad, an Invoke still pending from an earlier MovePosition can stop a newer move early. The existing comment stays. The field is private and is set through Invoke by method name, not by field name, so nothing outside the class should break. I still need to check the other changed files for any remaining references. A test only needs to confirm that movement starts, eases toward the target and stops exactly as it did before.